The menu action that creates a new macrofilter gives it the wrong kind of structure: it produces a subroutine where the rest of the editor now expects a step. The registration dialog also opens for the wrong product edition. Both should match what the rest of the application uses.

When the current editor is available, the menu handler switches to the macrofilters navigator window and calls CreateMacrofilterAndAddInstance with MacroStructure.Subroutine. Code elsewhere now keys its behaviour on MacroStructure.Step, and sometimes MacroStructure.Task. Result syncing on step-out checks for Step, and so does the fallback to a macrofilter's first variant. A macrofilter created as Subroutine probably falls outside those checks, so it would behave differently from the ones the user expects. Passing Step brings the menu action in line. I prefer that to adding a separate mapping at the call site, which would keep two vocabularies alive.

The registration dialog has the same kind of mismatch. It is built with ProductType.Vision, and the product type the app now uses is Professional. Its other arguments stay as they are, and so does the title refresh, which only happens on DialogResult.OK. Other callers of these enum values probably need a look as well. A test should check that the menu action creates a macrofilter whose Structure is Step, and that the dialog is constructed with Professional.